The settings-writing code in this file carries some needless clutter: doubled parentheses around a parse argument, casts on table indexes that already work without them, and a throwaway local used only to clear the buzzer/LED bit. I want it tidied so it reads plainly. Nothing the device receives should change: same firmware version parsing, same character-insert commands, same buzzer/LED byte.

Three spots need attention. The firmware version is parsed with `int.Parse((FW_DD))`, and the extra parentheses add nothing. When the insert characters are sent, `charstart`, `charbetween` and `charend` are each cast with `(int)` before they index `CharStartTable` and `CharBetweenTable`. C# accepts integral types directly as array indexes, so I expect those casts can go, though I still need to check the variables' declared types to be sure. When the buzzer bit is cleared, the code stores `~(DEFAULT_FWVERSION)` in a local `uint buzzer` and then ANDs it into `C2_BuzzerLEDCtrl`. I fold that into a single `&= ~DEFAULT_FWVERSION`.

The main risk is the bit clear. The old line assigns the complement to a `uint` local, which means the complement must fit a `uint`. So `DEFAULT_FWVERSION` is probably typed `uint`, and the inline compound assignment then compiles to the same operation. If the constant turns out to be a signed int, the negative complement would not convert implicitly and the line would fail to build, so I will confirm the type. The branch on `charstart == 0x00`, the argument order, and the `(byte)` cast before `sendC2BuzzerLEDCtrl` all stay as they are. No other code has to change.

A test should pin down three things. First, a parsed "16" still yields `FWVersion` 16. Second, both insert-character paths pass the same table entries. Third, clearing the bit on 0xFB still sends 0xEB, as the nearby comment says.